The portfolio management panel still uses old spellings on its card list and base panel: OnClickHandler, MenuButtonPressed, AddCard, showMaximizeButton and TradingApplication. Other panels have already moved to the current names, and the card list's compatibility shims are being deleted. This panel needs to use the current API directly so it keeps compiling and behaves the same once the shims are gone.

Today the portfolio panel's initialisation hides the maximize button through showMaximizeButton. It builds the growth panel with TradingApplication. It subscribes showPortfolioByPortFolioValue to cardsList.OnClickHandler and cardClosePressed to cardsList.MenuButtonPressed. Later it fills the list with cardsList.AddCard. On the card list, OnClickHandler and MenuButtonPressed are only forwarding events onto AddButtonClicked and RemoveCardRequested, and AddCard just calls AddModel. The card list is dropping those wrappers, so this file has to go straight to AddButtonClicked, RemoveCardRequested and AddModel. Keeping the wrappers only for this caller would leave two names for the same thing, which is what the cleanup removes.

On the base-panel side I switch to MaximizeButtonVisible and pass Core to the PortfolioGrowthPanel constructor. This matches how other panels now pass Core to their children. I still need to confirm that Core refers to the same application context TradingApplication did. Nothing else should change: the handlers keep their signatures (an Action and an Action<Model>), layout is untouched, and each metric still becomes one PortfolioCard. A test should check three things: clicking the add button reaches showPortfolioByPortFolioValue, removing a card reaches cardClosePressed with that card's model, and the card count equals the number of metrics. I'll also search the rest of the project for remaining uses of the removed wrapper names.